The "Tell a Friend" entry in the Titles menu does nothing useful today. It should open a recommend screen, and that screen's Contacts button should let the player add contacts to send the recommendation to. This is needed so players can actually recommend Hearts to friends from the menu.

Right now the menu class builds its screen helpers in one place (Cabinet, Viewer, Ads and others) and later registers each of them in a chain. Each step clears the flag `s` on failure. Nothing in that chain covers recommending the game or picking contacts, so "Tell a Friend" has nothing to open. I'll add two public fields. `Contacts` is a `ScreenController2` keyed on the program's primary key. `Recommend` is a `RecommendLauncher` that takes `Contacts`, so its Contacts button can hand off to it. I build both next to the other helpers, so they exist before registration. The sender's email is passed as a lambda rather than read once at construction, because the user or account details may not be loaded yet. I null-propagate through `game`, `GetUser()`, `iJ` and `GetAccountDetails()` for the same reason. `GetProgram()` also gets `?.` so a missing program yields a null key instead of a crash.

In the registration chain, `Contacts.Connect()` must run before `Recommend.Show()`. Short-circuiting means Recommend is skipped if Contacts fails, and `s` goes false either way. Other files also need changes: the Titles menu item has to be wired to open the recommend screen, which I still need to check. A test should confirm that registration reports failure when either step fails, and that the email lambda returns null without throwing when there is no user.